The flag that controls column hiding, iIntFlgOcultar, is declared as decimal in many forms, yet its "Int" prefix says integer. That misleads anyone reading or changing GuardarAncho and the consult, duplicate and hide paths. The name should match the decimal type in every form, with no change in behaviour.

Each form holds a private decimal field, iIntFlgOcultar, and sets it to 0 or 1 just before it calls GuardarAncho. Tlb_Consultar_Click resets it to 0. setOpcionConsultar resets it too in several forms. The duplicate paths set it to 1, while mnuOcultar_Click calls GuardarAncho without touching it. The field's type is decimal, but its prefix follows the integer convention, so readers may assume int semantics. I'm renaming it to iDecFlgOcultar to follow the same prefix scheme as iBol and iStr. Changing the type to int instead would also fix the mismatch, but it could change how GuardarAncho or other code consumes the value, so a pure rename is the lower-risk fix.

The rename has to reach every declaration, every assignment, and the doc comments that mention the field. That covers this form, the Almacen, Sunat_Sire, RecursosHumanos and Taller forms, and others beyond those. GuardarAncho bodies also read the field and still need a look. The project should compile with no reference to iIntFlgOcultar left. A test should confirm that column widths save the same way after consulting, duplicating and hiding.